Saving a hepatitis B infectious-disease card a second time does not update the hepatitis follow-up record correctly. If a doctor corrects a value such as ALT and saves again, the stored follow-up data should show the new value, just as the first save does. Follow-up data must stay accurate after edits.

When the card saves hepatitis data, it looks for an existing CR_CRBFK0 row for the ID. No row means operateState is "0" and a new record is inserted. A row that exists sets operateState to "1" and takes the update path. In that update branch, though, fkIdStr is never set from the existing row. The update probably keys on FKID00, so it misses the record or writes to the wrong one. A first save works, but an edit-and-resave does not reach the follow-up tables. The simplest fix sits where the state is decided: when the row exists, read its FKID00 into fkIdStr as well. That is better than running a second lookup later.

The existing test saves once and checks ALT 45. I will extend it to change txtALT000 to 52, save again, and assert 52 in both CR_CRBFK0 and YS_CRBFK0. It should also still check that CRBBS0 is "1" and BLFL02 stays "慢性". The card is the same, so Cards().Rows[0] still holds the original DJID00. The test is renamed to reflect the rewrite.